The event handlers in the VIP alternative search form name their parameters confusingly: the sender is called "e" and the event arguments are called "m". This is the reverse of the usual WinForms convention, where the first parameter is "sender" and the args are "e". The detail form opened on double-click is also held in a variable named "m1". Anyone reading or maintaining the form can misread which parameter is which. The handlers should follow the standard naming, and local names should describe what they hold. Behaviour must not change.

Every handler in this form takes (object e, SomethingEventArgs m). That covers btnSearch_Click, linkKeyboard_LinkClicked, linkKeyboard_MouseMove, btnCancel_Click, PosVipAlternative_Load and gridVip_DoubleClick. The designer wires these handlers by method name and delegate signature, not by parameter name. So renaming parameters to (object sender, ...EventArgs e) does not affect the wiring. In gridVip_DoubleClick the local "m1" holds a FormVipAlternativeDetailed built from the vip_no token and shown modally. I'll call it detailForm so its purpose is obvious.

The main risk is a body that uses the old names. After the rename, "e" means the event args rather than the sender, and "m" no longer exists. Any body that used "m" simply fails to compile, which is harmless because it shows up at build time. The real danger is a body that used "e" expecting the sender. It would still compile if the usage type-checks against the args type. In that case it would silently change meaning. I need to read each handler body in full, especially btnSearch_Click and the keyboard handlers. From the excerpts available, the bodies use fields such as gridViewVip and _screenKeyboard, the form itself, and GetFocusedRowCellValue, and not the parameters. I still need to confirm that in the parts of the bodies I haven't checked.

I am keeping the scope to this file and not touching the designer, because it references method names only. I won't rename the handlers themselves, since that would require editing the designer wiring. No test is really needed beyond a clean build. A quick manual check is enough: search, cancel, load, the keyboard link, and double-clicking a row should all still open the detail dialog with the right vip_no.